The base classes for drawable chart elements use opaque member names. The bounds field is `bmy`, the draw entry point is `bmz`, and the visibility flag is `bmx`. There are also the classes `gk` and `ChartArea2`, plus duplicate accessors `gyc` and `gww` that repeat `bmy` and `MouseHandler`. Code in the plot area, walls, axes, labels and composite elements reads badly as a result, and it is easy to set the raw field when the `Visible` property was meant.

The wanted outcome is that these members carry descriptive names, with one accessor each. Every caller should use the readable names, and rendering behaviour must stay exactly the same.

The plot area's render path is full of cryptic names. It sets `xAxis.boo` and `yAxis.boo` from `backWall.bmx` and `sideWall.bmx`, checks `axis.bmx` when measuring margins, inflates `this.bmy` by -12 on each side to get the drawing bounds, and clips to `bmy` afterwards. It draws walls and axes through `bmz(device)`. Beside `bmx`, the base class already exposes a `Visible` property that just wraps it. `bmy` likewise has the read-only alias `gyc`, and `MouseHandler` has a duplicate called `gww`. So every concept has two names, and the unclear one is the one callers use.

The cleanest fix is a plain rename at the source. The base `gk` becomes `DrawableElement`, its `bmy` field becomes `Bounds`, and `bmz` becomes `Draw`. The redundant `gww` accessor goes away. `ChartArea2` becomes `HideableElement`, its field becomes lowercase `visible`, and the `gyc` alias goes away. I considered leaving the old members as forwarding shims, but that keeps the two-names problem alive. All callers sit in this namespace and the classes are internal, so a full rename is self-contained. I also prefer routing callers through the `Visible` property over the raw field. The field stays public for now, but callers in this file and the other touched files should use the property.

Everything else in the render path should stay the same. The 12-unit inset, the choice between `Bounds` and the inset rectangle when `ClipToBounds` is set, and the order of drawing walls and axes are untouched. The same goes for the two-pass scheme: walls that `IsWallVisible` reports visible are drawn before the series, and the others after. In `DrawAxis` only the call name changes; the plane setup and the `gyy` inversion stay as they are. Because `Draw` still wraps the protected `draw` between `RaisePreDraw` and the post-draw notification, subscribers to those events see the same sequence.

Several other files need the same treatment. `CompositeElement` derives from the renamed base, iterates its layout children as `HideableElement`, and reads `Bounds` instead of `gyc`. `BoundedElement` derives from the new base and reads `Bounds` for the frame and shadow rectangles. `CoreAxis` and `PlotWall` switch to `Visible`, and `TextLabel` reads `Bounds`. Other files still likely reference the old names and need a look, for example anything assigning `gww` or deriving from `gk` or `ChartArea2`. The compiler will flag every one of them, which is the main safety net for this kind of change. One thing to watch is reflection or serialization that might key on the field name `bmx`; I should check whether anything persists it.

There is no behaviour to change, so the test is a regression one. It should render a 3D scrolling chart with the back and side walls visible, then again with them hidden. The axis offsets must still follow the wall thickness only when the wall is visible. Hidden axes should contribute no margin. With `ClipToBounds` both on and off, output should match the previous rendering pixel for pixel. A check that the PreDraw and PostDraw events still fire around each wall and axis draw would also pin down that `Draw` kept its wrapping behaviour.